When a labor row is imported against a work order that has no repairs at all, the repair lookup quietly passes, and the row raises no "not found" error for its repair. The row should be refused with the usual repair-not-found message, the same as when the work order has repairs but none of them match. Otherwise labor can come in with no repair attached.

The repair rule walks the work order's repairs looking for one that matches the row's code. It sets isFound and assigns the repair when one matches. But the not-found check sits inside the block that only runs when there are repairs. A work order with none falls straight through, and no error is recorded. The comment there says this outright. The fix is to move the `if(!isFound)` check out one level, so it runs after the repair search no matter whether any repairs exist. I'm not adding a separate empty-collection branch. One check after the loop covers both the empty case and the no-match case, with the same message.

The test has to respect rule order. The first save resolves the code ID from the group, component and action, and the repair rule reads that ID on a later save. So the test saves once and throws that result away, then asserts that the second save's message contains the repair NotFoundMessage. It then adds a repair to the work order and saves again. The save still fails for other reasons, but the repair message is gone, and RepairID now equals the new repair's ID.